A generic group's translated description is ignored whenever the locked language has a description translation but no caption translation, so users see the base description instead. Saving a group to XML is also unreliable: the caption and description written out depend on whichever language happens to be locked at the time, so translated text can end up stored as if it were base-language text. The wanted outcome is that descriptions follow their own translations, and that saved XML always holds the base-language caption and description, whatever language is locked.

The GroupDescription getter decides whether to return the base `_groupDescription` by checking that `LockedLanguage` is set, is not the base language, and is translatable. But its last condition looks in `_captionLanguageDictionary`. A language with a description entry but no caption entry therefore returns the base description, and the translated one is never reached. The right guard is `_descriptionLanguageDictionary.ContainsKey`. A language with a caption but no description already ends up with the base description and still will, only now through the guard instead of the final fallback. I'll reword both comments so they describe the corrected behaviour.

ToXML is meant to store base-language text only, yet it reads `GroupCaption` and `GroupDescription` through their properties. Those properties pick a translation from the locked language, so the output depends on `IntLayer.LockedLanguage` at save time. I could temporarily clear or switch the locked language around the write, but that is global state and brittle. Reading the base fields directly is simpler. For the description that means `_groupDescription`. For the caption, the getter's base path probably falls back to `GroupName` when `_groupCaption` is empty (the comments suggest so, but I should confirm), and the saved file should keep that same value. So I write `GroupName` when `_groupCaption` is null or empty, and `_groupCaption` otherwise. The translation dictionaries stay out of the XML, as before. Whatever loads this XML probably needs a look to make sure it treats these elements as base values.

Tests should cover three things. With a non-base, translatable locked language that has a description translation but no caption translation, GroupDescription returns the translation. ToXML gives identical output whether no language is locked or a translated one is. And a group with an empty caption writes its GroupName as GroupCaption.